The update tests cover too little of what an update run can do. They do not check recalculating the card price from the import cost with or without the duty. They do not check adding a product to a kit with a quantity, or the message when the kit does not exist. They do not check the options that clear a product's old features, photos, extra barcodes and kit parts before the new ones go in. The shared dictionary setup also inserts its own country of origin, although the database already ships with countries. These paths need pinning before anyone touches them again.

The update fixture in AktualizacjaTests prepares the dictionaries that users normally fill in: a contractor, a discount, a country, and two extended fields. The country is the odd one out. Countries of origin come with the database, so inserting a row with krp_Id 3 and code 'DE' into sl_KrajPochodzenia either duplicates a code that is already there or hides which id the lookup really resolves. I will drop that insert and let the lookup run against the built-in list. The full-field test then has to expect the id the code maps to in that list. I believe that is 2, and I will confirm it against the seeded table, not copy an assumption. I will also reword the comment above Slowniki so it says the countries come with the database.

The first new test covers price recalculation from the import cost. For two products A1 and A2 I set Import.WartoscPLN to 1000 and the value of Narzuty[1] to 120, which I take to be the duty line. The file maps to ImportPrzeliczBezCła and ImportPrzeliczZCłem. A1 gets "nie" and "1" and should end at a CenaKartotekowa of 1120. A2 gets "tak" and "0" and should stay at 1000. Using both word forms and digit forms checks that both spellings of a yes/no value are accepted. A third row repeats A1 with "x" in the duty-free column. It must produce "Błędna wartość pola ImportPrzeliczBezCła" in the report at row 2, column 3. The 1120 assertion then also shows that the bad row does not recompute A1's price.

The second test covers kit membership during an update. I create kit K1 through DodajKomplet and a product A1. The rows map to zKompletu and zKompletuIlosc. A1 joins K1 with "2,5", which also pins comma-decimal parsing, and K1's single component should point at A1's Identyfikator with Ilosc 2.5. A second row names K9, which does not exist. It must report "Nie znaleziono takiego kompletu (K9)" at row 1 rather than fail silently or stop the whole run.

The third test covers the clearing options. I seed K1 by import with feature "Stara", photo stare.jpg, extra barcode 111, and P1 as a component, plus a plain product P2. Then I tick checkBoxUsunCechy, checkBoxUsunZdjecia, checkBoxUsunKody and checkBoxCzyscKomplet and run an update. In it, K1 gets "Nowa", nowe.jpg and 222, and P2 adds itself to K1. Each collection must end with exactly one new item: the feature id returned by getIDCechy for "Nowa", the photo bytes { 2 }, the code "222", and P2 as the only component.

The subtle case is ordering. The kit is cleared when K1's own row is processed. If P2's row came first, the clear would wipe out the part it had just added. I put P2 after K1 on purpose and leave a comment saying so, so nobody reorders the rows and reads the failure as a bug.

The collection assertions use Single() throughout, so leftover old items fail loudly rather than slipping through a Contains check. Report positions are indexed by input row, which makes the message checks sensitive to row order. I keep each error row last, or in a known position, so those indexes stay stable.